The particle button's sprite lookup calls `particles.ToString()` inside an interpolated string. The explicit call is redundant there and adds noise to a line that is already long. The code should read cleanly and keep loading exactly the same sprites. This fits the wider naming and readability tidy-up under way across the scripts.

The setup method stores the `Particles` value. For `Particles.nothing` it loads the dedicated "nothing_ui" sprite. For any other value it loads `Images/Particles/Upscaled/{name}`, building the path by calling `ToString()` on the enum inside string interpolation. Interpolation already formats an enum value to its member name, so dropping the explicit call produces the same path string. The sprite that resolves does not change, and neither does the rule in the nearby comment that each image file name has to match its enum member. I prefer this over moving the path into a helper or constant. That would be a larger change than a tidy-up needs.

The special case for `nothing` stays exactly as it is, so nothing about the enum's names or their images changes here. The enum's summary comment is being revised to say that each name matches an image. Whether that holds for every member, including `Off`, still needs a look. A test only needs to confirm that each non-`nothing` value still loads the same sprite it loaded before.